The local player's own character gets in the way of its own aiming rays and shots, so shots can register against the shooter instead of the target. The local player should never block its own rays or projectiles. Separately, the weapon effect's sound source is built without a clip, and it should get one.

BuildPlayer<T> puts every built character on layer 15, whatever T is. The local Player therefore sits on the same layer as other characters, and its own raycasts and shots can hit its CharacterController collider first. A ray cast from inside or near the capsule, which has radius 1.5 and height 2.0, is probably the usual case. My fix is to choose the layer by type: Player goes on layer 2, which is Unity's built-in Ignore Raycast layer, and everything else stays on 15. I prefer this to changing every raycast's layer mask, because the shooting code probably lives in several places, while this is one branch where the object is built. The Russian comment explains the reason in place.

I still need to check any physics or collision-matrix settings and masks that assume the player is on layer 15. While building the weapon effect, I also give m_sound.m_audio a clip so SoundLooper isn't left with a null clip. A test should check that a Player's GameObject ends up on layer 2 and that other ItemView types stay on 15.